The stuck timer is supposed to wind down only while the player is not colliding and not in a mood state (Angry, Happy or Cool). Today it also counts down during those mood animations, so a mood gets cut short or leaks into the stuck logic. The timer should hold steady while any mood is playing.

In the not-colliding branch, the decay is guarded by a condition that compares stateAnimation against Angry, Happy and Cool, joined with ||. The state can equal at most one of those, so at least two comparisons always come out true. The whole condition is therefore always true, and stuckTimer is reduced by gameTime.ElapsedGameTime.Milliseconds every frame while it is above 0, even during a mood. The intent is clearly "none of these states", so the fix is to join the comparisons with && instead. I'll also reword the comment so it says the timer decays only when the player is neither colliding nor in a mood state.

I'm not adding a helper or a set of mood states here; the one operator is the whole cause. The clamp that keeps the timer from going below 0 stays as it is. A test should put the player in each mood state, with no collision and a positive stuckTimer, and check that the timer does not change. It should also check that in any other state the timer still counts down and stops at 0.